The contract quick actions leave out two contracts. On a reference-type property or parameter, the catalogue offers NotNull but not Required. On a numeric location, it offers the less-than, greater-than, positive and negative contracts but not Range. Both should be offered. Required's caption should also state what it checks: on a string it refuses whitespace as well as null. Without these actions, users have to type the attributes by hand, and the caption would not tell them that Required means more than non-null on strings.

The reference-type contract rule adds a ReferenceTypeLocationFilter and only a NotNullQuickAction. The number rule lists LessThan, StrictlyLessThan, GreaterThan, StrictlyGreaterThan, Positive, StrictlyPositive, Negative and StrictlyNegative. RequiredQuickAction already has an Instance whose Caption depends on the location. However, it still overrides the synchronous CreateInstance, which does not fit the asynchronous instance creation the catalogue now uses. RangeQuickAction is an empty Freezable class with no constructor, so neither action can be registered as it stands.

For Required, I will port the action to CreateInstanceAsync, returning the Instance through ToValueTask. I will make the class and its Instance partial so the constructors can sit beside the other contract actions, and register it in the reference-type rule after NotNull. Its base caption is "Require a value". The instance keeps its own caption, so on a string it says whitespace is refused, which is more useful than one fixed text. For Range, I will give it a constructor with the caption "Require a value in a range" and add it to the number rule. Its bounds are attribute arguments the user writes, as with the less-than and greater-than actions. I keep it in the QuickAction namespace where the class already lives, and take care not to pull in a second ContractQuickAction declaration. The header comment of the rules needs updating to say where these two actions come from.

Tests: the existing Quantity test compares an ordered sequence, so Range must appear between StrictlyGreaterThan and Positive. A new test should build a catalogue with RequiredContractQuickActionDiagnosticActionRule and check three things. The string Customer property should offer Required. Its instance caption should be "Require a non-null and non-whitespace value". The value-type Quantity property should get no actions, because the reference-type filter excludes it.